The DbSet that holds developer records is named `Docss`. The name is confusing because it says nothing about developers, which are what the controllers and views query. The set should get a name that says it holds developers, and every call site, including the tests, should follow.

Today the context exposes `DbSet<Docs> Docss`. The controller actions use it to list active developers, check duplicates in `Save_Docs`, soft-delete in `DeleteDeveloper` and edit in `UpdateDocs`. The test in this file also reads `db.Docss` and `new UsersContext().Docss`. The odd name makes every query read as if it concerns documents. I'm renaming the property to `developers`. Renaming the `Docs` entity class or the action names would spread much further, into views and routes, so I'm keeping the scope to the property. While I'm in the list helpers, I'm also replacing the copy-pasted `lastnam` locals.

Renaming a DbSet property can change the table name Entity Framework expects. I still need to check whether a table mapping or a migration pins it. Views and scripts that might reference `Docss` need a search too. This test only needs the two lookups switched to `developers`. It should keep asserting the same outcomes: the duplicate message, `create_by`, the updated name, and `status` 2 after the delete.